The comments in the node shutdown control describe the begin and polling status as INITIALIZED, a name the management API's error codes do not use. Readers looking for that value find nothing. The comments should name the status the code actually uses, consistent with the rest of the controls.

Right now the shutdown handler has two comments that name INITIALIZED. One says ShutdownNodeBegin returning it means the request started. The other says polling continues while the result is still INITIALIZED, stopping on cancel or after 100 calls. Elsewhere in these controls, "started" and "still running" are expressed as ManagementErrorCode.Pending, both for ResetNodeBegin and for TakeNodeOnlineBegin. So INITIALIZED is probably a stale name. I still need to confirm that the comparisons in this handler really test Pending before I reword the comments to say so.

This is a wording fix only. I keep everything else in these comments as it is: the note about the operation key and Add throwing on a repeated key, the cancel condition, and the 100-call limit. Nothing in this handler changes behaviour, so there is nothing new to pin in a test here. If it turns out the code checks a different member, the comment has to follow the code, not the other way round.